The billing wizard panels each carry their own copy of the "swap the shown panel through the one-slot PanelList" logic. Some use a protected ShowPanel in a base class, some use a private Show, and some inline it. Every step should switch panels through one shared place so the behaviour cannot drift between copies.

Today ShowPanel lives as a protected method on at least two base classes. Other panels paste the same block: fetch the "PanelList" ArrayList from Cache, hide and remove entry 0 if the list is not empty, then add the new panel. Many steps also set Dock to Fill and add the new panel to this.Parent.Controls first. Each copy is the same, but nothing keeps them aligned. The panels that don't derive from those bases, such as the payment step with its private Show, can't reach the shared helper.

I'll move the logic into a single internal static helper in the Billing namespace, with a Show and a ShowBeside that also docks the panel and parents it. A static class reaches every panel whatever it derives from, where adding one more base class would not. This service-charge step only swaps its three ShowPanel calls. Its explicit Dock/Controls.Add lines stay, so the order is unchanged. A test should show that only one panel stays in the list and that the previous panel ends up hidden.